The shared report enums now use a different, lowercase naming for output types and a renamed value for the comparison-model stage, but the difference-report service still refers to the old member names. The project no longer builds until every reference agrees. Bring this service in line with the current enum definitions without changing its behaviour: the comparison still moves the report into the population stage, and the HTML fallback output is still reported as HTML.

The service uses `DifferenceReportOperation` as a small state machine. When the comparison returns `OperationStatusTypes.Success`, it sets `reportGenerationParameters.Operation` to `PopulatingWorkItems` and marks the state `InProgress`. Later, the generation path checks for that same value before it tries to build a document, and otherwise falls back to the .html file. In two places the service also builds a `DifferenceReportOutput` for the HTML result and tags it `ReportOutputType.Html`. Those member names are being renamed in the shared enums: the stage becomes `ComparisionModelPopulation` and the HTML output type becomes lowercase `html`. So this file has to follow.

I'm renaming the references rather than keeping the old names as aliases on the enums. Aliases would leave two names for one value, and other code in the project compares `ReportOutputType` through `ToString()`, for example against `docx`. With duplicate members, the name `ToString()` returns becomes unclear, which is probably part of why the lowercase names were chosen. The setter and the check on `Operation` must change together. If only one of them changes, the project still does not build, because the other still refers to a member that no longer exists.

The work is a mechanical rename, but a few things still need a look. Other callers of these enums need checking, including any code that persists the operation stage or output type by name. Elsewhere a cache key is built by formatting `ExportFiletOutputType` into a string, so its text changes case and older cached entries may no longer match. A test should confirm that a successful comparison leads `GenerateDifferenceReport` into the document branch, and that the fallback output's `ReportOutputType` equals the `html` member.